The log display breaks when the log has no entries: the draw routine still tries to read the first line of an empty list. An empty log should simply draw the bordered box with no text. Logs with entries and any scroll position should display exactly as they do now.

The draw code takes len as _mDisplayLog.Count minus one and computes the newest visible line as len plus the negative _mPosition. It clamps that value with Min against len first and then Max against 0. When the log is empty, len is -1, so the Min yields something at or below -1 and the Max lifts it back to 0. That start of 0 makes the loop read index 0 of an empty list. For a non-empty log, len is at least 0, so the clamping order makes no difference there.

I am swapping the order: Max against 0 first, then Min against len. For any non-empty log the result is the same value in 0..len. For an empty log it becomes -1. Then limit, which is Max of start minus 30 and 0, is 0, and start sits below limit, so the loop should draw nothing. That depends on the loop running from start down to limit, which I still want to confirm. I also need to update the comment. A test should draw with an empty log and expect no exception and no text. It should also check that scrolling far past either end of a populated log still shows the oldest or newest lines.